The tag-reading form still refers to the logger through NapexCommon and types its S002 status handler with the vendor's S002.S002Control.ReaderTask. After the move to the NorthernApex libraries it should build again and accept status changes from S002Controller.

Other files now import NorthernApex, NorthernApex.Logger and NapexCommon. In frmReadTag, the catch block of mL400Ctrl_StatusChange still logs with NapexCommon.Logger.LogLevel.WARN, which probably does not resolve, because the logger sits under NorthernApex.Logger. I want to keep the same WARN level and the same message and only change where LogLevel comes from. The S002 handler takes S002.S002Control.ReaderTask, but SystemManager already declares its matching handler with S002Controller.ReaderTask. That matches the controller's own StatusChange signature, so the form should use that enum as well.

Changing the parameter type may break code inside mS002ctrl_StatusChange. That includes the re-invoke when InvokeRequired is true and whatever the handler hands Status to. Any comparisons against the vendor enum members need a look. The L400 handler's status type needs a check too, against the note in L400Controller about which ReaderTask the forms take. A test should confirm that the form builds and that a status raised by S002Controller reaches the form's state update on the GUI thread.